Across the Udon extern wrapper classes, the local that receives a native exception from each `il2cpp_runtime_invoke` call has a meaningless name. In this class it is `zero`, and elsewhere it is `intPtr` or `val`. A reader has to trace the call to learn that this slot carries a thrown exception into `RaiseExceptionIfNecessary`. I want it named for what it holds, and named the same way in every wrapper method and class, so the error path is obvious at a glance. Behaviour must not change: the same calls, arguments, ordering and exception surfacing.

Every method in this wrapper follows the same sequence. Apart from the constructor, it first calls `Il2CppObjectBaseToPtrNotNull(this)` as a guard. It then declares an `IntPtr` set to `IntPtr.Zero` and passes it by `ref` as the last argument of `il2cpp_runtime_invoke`. Finally it hands that same variable to `Il2CppException.RaiseExceptionIfNecessary`. The native side writes an exception object into the slot only when one escapes. Here the slot is called `zero`, which describes its starting value and says nothing about its purpose. A line like `RaiseExceptionIfNecessary(zero)` reads as if it passes a constant. That is exactly the line readers need to understand, because the comments stress that it must run before the result in `num` is touched.

The cause is that each file names the slot after its type or its initial value: `zero` here, `intPtr` and `val` in sibling wrappers. None of these names shows that the slot is the error channel. I will rename it to `exception` in every method of this class. That covers the `Name` and type getters, the constructor, `GetExternFunctionParameterCount`, `GetExternFunctionDelegate`, and each private extern body such as `__op_Implicit__UnityEngineObject__SystemBoolean`, `__op_Equality__...`, `__op_Inequality__...`, and the `maxForce`/`maxTorque` accessors. The same rename goes into the other wrapper classes so that all of them share one vocabulary.

The repetition suggests a different fix: fold the invoke and the raise into a shared helper so the slot disappears from each method. I am not doing that here. It would change the structure of dozens of generated-looking methods and move the point where exceptions are raised. It would also make the resolution of virtual versus direct method pointers less visible. The getters and public members go through `il2cpp_object_get_virtual_method`, while the constructor and private externs invoke their pointer directly. A rename carries none of that risk. It keeps every call, argument slot and ordering exactly as it is today.

I need to check for collisions. `exception` is not a C# keyword. The parameters in these methods are `heap`, `parameterAddresses`, `externFunctionSignature`, `componentGetter` and `blacklist`, and the other locals are `ptr`, `num`, `num2` and `result`, so nothing is shadowed. The result locals (`num` here, `intPtr2`, `val2` or `obj` elsewhere) stay as they are, because only the error slot's name is in question. I also have to make sure that every `ref zero` and every matching `RaiseExceptionIfNecessary(zero)` change together. If one is missed, the method either fails to compile or, worse, checks a different variable. Comments that mention the old name by text, such as the one in the constructor that says an exception is "stored in zero", also need a look.

Beyond this class, the sibling wrappers for `SpringJoint`, `WheelJoint2D` and `SphereCollider` get the same treatment, and probably many more classes in the same namespace. Where a comment in a sibling spells out the variable's name, as in `WheelJoint2D`, I will update the comment alongside the code.

A test should confirm that behaviour is identical, since nothing but naming changes. When a native call throws, the wrapper method (for example the constructor, or `GetExternFunctionParameterCount` with a bad signature) still raises a managed exception. A successful call still returns the converted value, or null for a zero pointer in `GetExternFunctionDelegate` and the type getter. A clean build of the whole project is the main guard against a missed rename. A search for leftover `ref zero` in these wrappers is a cheap check as well.